Generated levels only ever fill their rooms' decor places with one bare "Plant" prefab, so every room looks the same and the project's decoration scripts (growing, shimmering, spinning, pulsing) never show up in play. Levels should draw from a varied set of live decorations instead.

Right now the level setup assigns `level.decorations` a one-element list built by `Decoration("Plant")`. That helper just loads a prefab through `Engine.Prefab` and attaches a `MeshRenderer`, and nothing else. The scripts meant for decorations exist, but none of the prefabs built here carry them. I want a list of distinct decorations, each wired to its script: trees that copy leaves, rock meshes that get randomized, spinners, a cube cloud that pulses, a colour shimmer.

Writing all of that inline next to the room and egg setup would bury the level code. So I'm giving decorations their own partial file of `Scenes`, which already spans several files, with one `Decorations()` builder. I'll move `Decoration` into it next to a small leaf helper, and have the level just call `Decorations()`. Each script's references need filling, such as leaves, prefabs and trunk/top transforms, or it will probably fail when it starts. A test should check that the level gets every decoration and that each one has its script with those references set.